Tag names like "Player" and "MAIN" are written as raw string literals in several scripts, including the checkpoint trigger, the controls toggle and the enabler/disabler. A single typo silently breaks a lookup or a trigger. The tag names should live in one shared definition that every script refers to.

Today Checkpoint's OnTriggerEnter compares other.gameObject.tag against the literal "Player". It then looks up the controller with FindGameObjectWithTag("MAIN") to call SetResetPoint on it. EnablerDisabler repeats the "Player" literal, and ToggleControls repeats "MAIN". If one copy is misspelled, nothing flags it. The comparison just fails, or FindGameObjectWithTag finds nothing and the GetComponent call fails. I'm replacing the literals with Constants.PLAYER_TAG and Constants.MAIN_TAG, which hold exactly the same text. Behaviour stays the same: same trigger condition, same deactivation, same SendMessage, same reset point.

I could switch to CompareTag, but that is a separate change. I'm only centralising the names here. The Constants class must define both values to match the tags set up in the project's Tag Manager. Other scripts probably still hold these literals and need a search. A test should check that entering a checkpoint as the Player still sets the reset point on the GameController.